The Tools project mixes `String` and `string` in its .NET calls, and in places some names resolve ambiguously inside DRASATIX namespaces. The code should use the C# keyword form consistently, so it reads uniformly and keeps meaning the framework types wherever it sits. Behaviour must not change.

In this Environment namespace, the `ApplicationDirectory` getter and `GetBackupDirectory` call `String.IsNullOrEmpty`. Elsewhere in the project the same check is written `string.IsNullOrEmpty`. Because our namespace is called `Environment`, a bare `Environment.NewLine` in other files has to be qualified as `System.Environment.NewLine`. The `string` keyword needs no such care: it always means System.String, whatever namespaces or usings are around it. So I am switching these three calls to the keyword. That fits the style of the other files and protects against any type named `String` being added later. Qualifying as `System.String` would also work, but it is noisier.

Nothing observable should change. The getter still throws when the directory is unset or empty, and null or empty `id` and `sn` still become "IdUnknown" and "SnUnknown". A test could pin exactly those two cases.